Two problems in the quiz. The split of exercises between true/false and test questions comes out uneven when the remaining count is odd, because the "round up" never rounds up. The time spent on a quiz is also not cleared when a new quiz starts. Each new quiz should start at zero time, and the true/false share should round up.

In the reset block, incorrectAnswers, currentPoints and percentPoints are all set to zero, but spendTime is not. A quiz that follows another probably carries over the earlier elapsed time, so I am adding spendTime to that reset. I still need to check where spendTime is accumulated and read, to confirm that zeroing it here is enough.

In the distribution code, numTrueFalse is computed as Mathf.CeilToInt((totalNumExercices-numAssociation)/2). The division is between two ints, so it truncates before CeilToInt ever sees a fraction, and the ceiling does nothing. Dividing by 2f instead makes the division float, so an odd remainder such as 7 gives 3.5, which rounds up to 4. numTest is still totalNumExercices minus the other two counts, so the total stays consistent. A test should cover an odd remainder, an even remainder, and a zero remainder. It should also check that a second quiz starts with spendTime at zero.